The dismount boid update processes one slot beyond the live boids every frame. Both the data job and the model job cover boidCount + 1 entries, so a stale or uninitialised slot gets simulated and possibly read or written out of range. Only live boids should be processed.

Right now the update sets modelJob.maxCount to boidCount + 1 and schedules dataJob.ScheduleParallel with boidCount + 1 iterations and a batch size of 16. The comment even admits that one slot past the live range gets processed. That extra index is either a dead boid's leftover data or past the end of whatever the jobs index into. It wastes work, and it risks out-of-range access or a phantom boid being written back when results are copied after modelHandle.Complete(). The off-by-one looks like a plain fencepost error, not an intended sentinel.

The fix is to use boidCount for both the job count and maxCount, and update the comment to match. The dependency chain stays as it is: the model job still waits on the data job, and Complete still blocks before results are copied back. I should check whether anything relies on that extra slot. That means the model job's handling of maxCount against modelArray's length, and the copy-back loop. I also need to check that boidCount equal to zero schedules cleanly.

A test should pin down three cases: with N live boids, only indices 0..N-1 change; slot N stays untouched; and zero boids runs without error.